Two rendering bugs in the custom controls code. Gradient and textured fills come out misaligned whenever the target rectangle does not start at the graphics origin: the cached gradient bitmap tiles from (0, 0) instead of from the rectangle. Separately, word wrapping hangs forever when a single word, or even its first character, is wider than the available area. Both should work for any rectangle position and any text width.

The gradient path builds a bitmap sized to the rectangle via GenerateBackground and wraps it in a TextureBrush. The comment already admits that the brush anchors at the graphics origin, so the bitmap only lines up when the rectangle sits at (0, 0). Anywhere else the gradient is shifted and wraps around. The polygon fill that builds a TextureBrush from bmp2 has the same problem. The clean fix is to call TranslateTransform with rectangle.X and rectangle.Y on each brush. I prefer that to regenerating the bitmap at an offset size or drawing it through a translated Graphics, because it leaves the cache and the caller's transform alone. I need to rewrite the comment so it no longer describes the bug.

In the wrapping loop, the inner loop breaks as soon as line plus the next character is wider than area.Width. If even one character is too wide, j stays 0, Substring(0) gives back the same word, and the outer loop repeats forever, as the comment warns. I'll only break when j > 0, so every pass takes at least one character and the word always gets shorter. Once the remaining piece is empty, i must advance past it; otherwise an empty string could loop. The cost is that a single glyph wider than the area overflows, which beats hanging. Tests should cover a gradient drawn at a non-zero offset, a word longer than the width being split across lines, and an area narrower than one character still finishing.